Players whose Jalvedor ID is larger than a 32-bit integer cannot sign in. Converting the ID to a number throws in the login flow, and this happens even though the player's IGGID field holds a 64-bit value. Accounts with large IDs should authenticate normally. Every path that stores the Jalvedor ID on the player info should accept the full range the field allows.

Today three places assign sopPlayerInfo.IGGID from a string Jalvedor ID using Convert.ToInt32. One is in the handler that returns early and only stores the access key, ID and platform UID. One is in JalvedorIdIsReady, which then goes on to fetch login server data. The third is in the block guarded by SopManager.IsEnable, which reads SopGameProperty.Instance.JalvedorId before msg.UserId is set from IGGID. The existing comment already admits the problem: IGGID is a long, but the conversion throws once an ID exceeds the int range. So any account past that range fails at the conversion step.

The fix is to switch all three sites to Convert.ToInt64 so they match the field's width. I'll also update the comment, since a non-numeric ID or one beyond the long range still throws. I'm keeping Convert rather than moving to TryParse because it leaves the failure behaviour for bad input as it is. Changing that is a separate decision. msg.UserId gets IGGID directly, so it probably has to be 64-bit as well. I need to check its type and how the message serializes it, or the value could be truncated further down. A test should feed an ID just above int.MaxValue through each path and confirm that IGGID and UserId keep the exact value. It should also check that small IDs behave the same as before.